The UIObject instantiate wrappers do not respect the placement the caller asks for. When I pass a position and rotation, a parent, or a world-position-stays flag, the copy does not end up where Unity's own Instantiate would put it. The GameObject overload that takes position, rotation and parent does not even attach the copy to the parent. These overloads should keep whatever transform Unity gives the copy and honour every argument. The naming suffix, event creation and name-node setup must still happen, so that UI prefabs spawned at a chosen spot behave like any other instance.

Every Instantiate overload in UIObject calls Object.Instantiate and then hands the original, the copy and the name suffix to OnGameObjectInstantiateFinish. That shared helper ends by calling UINameNode.SetAllNameNode on the copy. Judging from the symptom, it probably also normalises the copy's transform before that: resetting its local position, rotation or scale, or something similar. I want to confirm that in its body. That reset suits the plain overloads that take no placement arguments. For the overloads that do, it throws away exactly what the caller asked Unity to do, so the extra arguments look like they have no effect.

There is also a plain bug in the GameObject overload that takes position, rotation, parent and a suffix. It calls Object.Instantiate with only position and rotation and drops the parent. The copy lands at the scene root no matter what is passed. That has to be fixed by forwarding the parent to the four-argument Unity overload.

I could add a flag parameter to the existing helper, but every call site would then pass a bare boolean whose meaning is not obvious. Instead I'll add a second private static helper, OnGameObjectInstantiateFinishKeepTransform. It does only the parts that are always wanted. It sets the name to the original's name plus the suffix, calls BaseEventCreater.CreateAll, and calls UINameNode.SetAllNameNode, with no transform handling. Then every overload that receives position, rotation, parent or a world-space flag switches to it. That covers both generic component overloads with a parent, the generic ones with position and rotation (with and without a parent), and the matching GameObject overloads. The overloads without placement arguments, probably the ones near the other two spots in the file, keep calling the original helper so their behaviour is unchanged.

The naming expression is written as original.name plus szExt, then null-coalesced to an empty string. Because + binds tighter than ??, the coalesce applies to the concatenated result, which is never null. A null szExt simply concatenates as empty, so the name is the original's name and nothing breaks. I'll mirror whatever the existing helper does there so names stay consistent between the two paths.

There is one ordering edge to watch. BaseEventCreater.CreateAll and SetAllNameNode now run on an object that may already sit under a parent with a non-identity transform. If either walks up to the parent or depends on a reset transform, the result could differ. That needs a look, though I expect they only walk the copy's own hierarchy. The generic overloads pass the component's gameObject, so the helper works on GameObjects for both families.

A test should instantiate through each changed overload and check the copy's world position and rotation against the arguments. It should check that transform.parent is the given parent, especially for the GameObject overload that used to drop it. For the worldPositionStays variants it should cover both true and false, comparing against a direct Object.Instantiate. Every case should also check that the name carries the suffix, that a null suffix yields the bare original name, and that events and name nodes are still set up. The no-placement overloads should keep their old result.